The crew progress panel keeps adding bonus-level markers every time it refreshes, so they stack up as duplicates along the progress bar. Opening the panel for a unit that has no crew can also throw. Each refresh should show exactly one marker per bonus level, and a unit without a crew should not break the panel.

Right now UpdateUI reads ARGUEStatic.CurrentUnitCrew and straight away dereferences crew for Progress, and later for BonusLevels. If the current unit has no crew, that throws. Further down, for each entry in crew.BonusLevels it instantiates levelPrefab under levelsParent through AddChild and anchors it at pair.Key. Nothing ever removes the markers from the previous call, so every refresh piles another set on top. I plan to return early when crew is null, before any widget is touched. With that early return, the panel probably keeps whatever it showed before, and I should check whether that is acceptable.

For the duplicates, I could clear every child of levelsParent. But levelsParent may hold other children that belong to the layout, so I would rather keep my own list of the ARController instances I create. At the start of each rebuild I destroy those instances and clear the list, skipping any entry that is already null because Unity has destroyed it elsewhere. Destroy is deferred to the end of the frame, which is fine for a rebuild. A test should call UpdateUI several times and confirm the marker count still equals BonusLevels.Count.